The two balloon tests, the one checking that each marker turns into its form once and the one checking that labels shift for the width only once, each repeat the same setup. Each resets the engine loop, creates a UIBalloon, builds its private balloon holder by reflection, and wires in guide and explain TextMesh labels. The copies have already drifted: one keeps only the explain label and the other only the guide label. Each balloon test should build the balloon the same way, with both labels reachable, so later balloon tests stay short and consistent.

Both tests currently do the same work. Each calls EngineLoop.Reset, adds a UIBalloon to a new GameObject, looks up the non-public "balloon" field, creates its type with Activator.CreateInstance, sets "guideName" and "explain" to new TextMesh components, and assigns the holder back to the field. The only difference is which label each test keeps in a local variable. The marker test keeps explain and makes guide inline. The width test keeps guide and makes explain inline. That difference is accidental, and it is the kind of drift that happens when setup gets copied.

I'll move this into one static helper that performs the reset and the reflection wiring, returns the UIBalloon, and hands back both labels through out parameters. Out parameters keep each test to two lines and let a test ignore the label it doesn't assert on. I considered a small fixture class or returning a tuple, but either would be heavier than the problem needs. A constructor-based setup would also move EngineLoop.Reset away from the point where the test builds its objects. The helper keeps the prefab-like shape in one place, so a change to the internal holder type only needs fixing once.

Behaviour must stay the same. The reset still happens before the UIBalloon is created. Both labels are still separate GameObjects. The width test still sets balloonWidth after construction and still expects -21 for the guide's local x after two SetBalloon calls. The marker test's expectation on explain.text is also unchanged. The tests sit alongside other test changes that replace hand-rolled wait loops, but this file has no waiting, so nothing else here needs to change.